The step-coloring particle on a collectable sometimes stops on its own right after it is replayed. This happens when the replay starts within half a second of StopChangeParticle being called. A replay started at any time should keep running until it is stopped again.

StopChangeParticle sets stopChangeParticle to true. It then kills any tweens whose id is transform.GetInstanceID(), which is the pending auto-stop. Finally it schedules stepColoringParticle.Stop() with DOVirtual.DelayedCall after .5f. That delayed call has no id, so a later kill by the instance id never reaches it. If the particle is replayed inside that half second, and the replay kills that id, the orphaned call still fires and stops the new playback. The existing comment already describes this hole.

The simplest fix is to give the delayed stop the same id, transform.GetInstanceID(). Then the same kill that clears the auto-stop also clears this one, and no extra handle field is needed. Keeping a reference to the tween would work too, but it would duplicate the id-based cancellation the class already relies on. I still need to confirm that the replay path really calls DOTween.Kill with that id; I expect it does. A test should call StopChangeParticle, replay within 0.5s, and check that the particle is still playing after the delay has passed. A second test should check that without a replay the particle still stops.